The shared SQL helper functions accept only a finished SQL string, so callers have to paste user-supplied values directly into statement text. The helpers also hide database errors: a failed query quietly returns an empty or half-filled result, and the caller cannot tell failure from "no rows". The byte-array lookup breaks when the column is NULL. The column-listing query asks INFORMATION_SCHEMA for a column that SQL Server does not have. The helpers should take values separately from the statement, report failures to the caller, and return correct column metadata.

Right now ExecSQLStatement, SQL_DataSet, SQL_DataTable and SQL_DataReader each build a SqlCommand from a string and nothing more. Any value a caller wants in the statement has to be formatted into the text. Every method except ExecSQLStatement also has a catch for SqlException, and in SQL_DataSet an inner bare catch, with an empty body. A failed fill or reader therefore comes back as an empty DataSet or DataTable, as if the query had simply matched nothing. The byte-array method casts the ExecuteScalar result straight to Byte[]. When the value is DBNull, that cast throws; when there is no row, ExecuteScalar returns null and the cast simply gives null. GetColumnStr selects DATA_LENGTH from INFORMATION_SCHEMA.COLUMNS, but SQL Server has no such column there.

I want each query method to take optional parameters after the SQL string, using params SqlParameter[], and to add them to the command with Parameters.AddRange. Using params means every existing call site compiles and behaves as before, because with no extra arguments the array is empty. That matters because many callers still build plain strings and I am not converting all of them at once. I could have added new overloads instead, but that would double the surface of a helper class that is already repetitive. One catch with reusing parameters: a SqlParameter can belong to only one command's collection. A caller that runs a second query with the same values has to pass fresh copies. The paging lookup that falls back to a second query needs exactly that.

For errors, I will rethrow rather than swallow. In SQL_DataReader and the byte-array method I open the connection explicitly, so I close it before the throw. Otherwise the rethrow would skip the Close that follows the catch. In SQL_DataSet and SQL_DataTable the adapter manages the connection itself during Fill, so a plain throw is enough. Callers that relied on getting an empty result on failure will now see an exception. Their own try/catch blocks probably still need a look. For the scalar, I use an "as Byte[]" conversion, so NULL, like a missing row, gives a null array instead of an exception. Callers of that method probably need to check for null.

For GetColumnStr, I read CHARACTER_MAXIMUM_LENGTH and alias it as DATA_LENGTH. Whatever reads the result by that name keeps working. For non-character types the value will be NULL, and consumers should tolerate that.

The same work updates callers to pass values as parameters. The lookup page now gives the filter as a parameter and bracket-quotes identifiers. Tests should check several things. A statement with a parameter returns the matching rows. A call with no parameters behaves as before. A malformed statement raises a SqlException from each method instead of returning an empty result. The byte-array method returns null for a NULL value. The column query returns rows with a DATA_LENGTH column for a known table.